The live raster preview node's port list is written against an older shape of the port definition record. It spells optionality as a "required" flag, sometimes with an extra "has default" flag, while the project is settling on one vocabulary: an "is optional" flag plus a single default value, as node authors write it. Until every node speaks the same form the nodes drift apart and the build breaks. Bring this node's inputs and its Status output in line, with no change in behaviour: the same ports, the same order, the same optionality and the same defaults.

This node declares twenty-four input ports and one output, Status. Every one of them is built with `Required: false`. Stack and Status also pass `HasDefault: false`, and five Boolean inputs pass a `DefaultValue`. Enabled defaults to false. DeviceResolution, GpuComposite, SyncMotion and AdaptiveMotion default to true. The record these calls bind to is being moved to `IsOptional` and `Default`, and nearby nodes are being rewritten the same way. StrokePreviewNode uses `IsRequired: true` today, a different spelling again, which shows how loose the naming had become. BatchAreasCsvExportNode goes from `DefaultValue:` to `Default:` with its positional arguments left alone. Once the record changes, the named arguments here no longer compile, so this file has to follow.

The translation is a polarity flip, so I need to be careful with it. `Required: false` becomes `IsOptional: true`, never `IsOptional: false`. If I got that backwards, every port on this node would suddenly become mandatory. I keep `DefaultValue` exactly where it was, renamed to `Default`, with the same Boolean value. Ports that had no default before still get none.

I am dropping `HasDefault: false` on Stack and Status outright. I am not hunting for a new equivalent to pass. My assumption is that the new record treats "no default" as the absence of a `Default` argument. I still need to check the record's declaration to confirm nothing else infers a default from some other field. Stack carries an SsBakedStack and Status a String, and neither ever had a default, so leaving the argument out keeps their meaning.

I considered adding a compatibility constructor or an extension that accepts the old names. The other nodes are being moved to the new names in the same sweep, so a shim would only keep both vocabularies alive.

The inline comments stay, along with the three comment blocks above ArmProbes, TestCard and the upload routes. Several comments describe defaults that live outside the port list. MotionScale says 0.5, SyncBudgetMs says 30, SyncTargetMs says 9, and SettleSoftness says a negative value means the shader's own default. Those match the static initialisers in SsLiveRasterDriver, which holds MotionScale at 0.5, SyncBudgetMs at 30, SyncTargetMs at 9 and SettleSoftness at -1. That is the reason those ports carry no `Default` at the port level, and I am not changing that split. Port order also stays the same, because anything that binds by index would break quietly if the order shifted.

A test should pin down the result rather than the spelling. It should check that this node exposes the same twenty-four input names in the same order. Every input and the Status output should report optional. Enabled should default to false. DeviceResolution, GpuComposite, SyncMotion and AdaptiveMotion should default to true. Every other port should report no default. A broader check across all nodes would also be useful: any port that was optional before the rename should still be optional after it. That would catch a flipped polarity anywhere in the sweep, not only in this file.